The acorn knight moves and aims relative to the world origin instead of to itself. When retreating it heads toward the negated target position, and its spear is rotated as if the player's position were a direction from the origin. Its retreat and its spear orientation depend on where the map sits. It should move directly away from its target and point its spear from itself toward the player.

Right now the retreat branch calls seeker.StartPath with -target.position. That mirrors the target through the world origin, so the destination only lies "away" by accident when the knight happens to be near the origin. The attack branch stores the player's world position in shootingDirection and hands it to ThornAI as the target, which is fine. But the spear's Z rotation comes from Atan2 of that raw position, so the angle is measured from the origin and not from the knight. Both problems come from treating a world position as a relative vector.

For the retreat I will mirror the target through the knight, using rb.position * 2 - target.position. That keeps a single path call and does not need a new distance parameter. A normalized flee vector scaled by some range would need tuning. For the rotation I will subtract transform.position from shootingDirection inside Atan2. I leave shootingDirection as the world position, because ThornAI probably expects a point to travel to. The squirrel, wizard, mushroom knight and ice golem use the same negation pattern, so they need the same fix. A test should place the map far from the origin and check that the retreat goal lies opposite the player and that the spear angle matches the knight-to-player vector.